The automated UI tests for the purchase order screens stop short of several everyday workflows, so regressions there go unnoticed. Today they cover creating, saving and printing an OC. They do not cover adding a plant from the plant catalog and seeing the combo refresh. They do not cover unlocking a saved OC with F6, editing one line and deleting another, or deleting a pending OC along with its lines. In the production detail history, searching by client within a date range and printing the results is also untested. I want these paths exercised end to end.

The OC test currently fills each line by typing part number and quantity, setting the required date, and clicking btnAdd with PerformClick. It then sets IVA, saves, and checks that printing yields two lines. After that it disposes the form. The history test opens FrmOCDet from the manufacturing menu and only checks that the single row has NoPO PO-9001.

I want to extend the OC scenario on the same saved PO-7781. I first clear CatPlantas. I then register a handler for FrmCatUniversalResponsive that adds a "PLANTA NORTE" row to the DataView behind the grid's BindingSource and presses btnGrabar. Clicking btnCatPlanta should then leave a PLANTA NORTE row in CatPlantas and exactly one item in o.Planta, so I assert both values joined in one string. Next I press F6 on the form and assert BtnGrabar becomes enabled.

For the edit, I double-click row 0, set Cantidad to 12 and re-add it. I then double-click row 1 and press btnDel. OCDet should end up with only line 1, BR-100, quantity 12. The line-add click probably depends on validation that runs when focus leaves the last edited control. PerformClick alone doesn't move focus, so I focus btnAdd before clicking, and I make the existing loop do the same for consistency. Whether the form really relies on focus leave still needs a look. Either way, focusing first is harmless.

Deleting an OC asks for confirmation, so I set Dialogos.Respuesta to Yes before BtnEliminar. I then assert that the OC and OCDet row counts for PO-7781 sum to zero, which covers both header and lines in one check.

For the history screen, I widen dtpDesde and dtpHasta around today so the freshly created PO-9001 falls in range. I pick "Cliente" in bsCriterio, type "Aceros" into bsFiltro and press Enter. Printing opens frmRepUniHMan, so I register a handler that counts the rows in the report's data source and closes the report. I assert one row, which proves the filter and the print both work.

This may depend on other code I still need to confirm. The client name of PO-9001 must contain "Aceros". The catalog form must bind a DataView through a BindingSource. The report viewer must expose RPVDatos in a form that Datos can read.